Opening a batch of service requests can report success even when some features failed to save, because only the very last edit result counts. Any failure in the batch should make the operation report failure. Separately, the busy indicator stays on after the request list loads successfully.

In OpenStatus I apply edits per feature and loop over the EditResults, setting IsAccepted to false on an errored result and, in the else branch, probably back to true. The flag is overwritten each time, so a failure on an early feature is hidden by a later success. I keep that per-result assignment and add a hadFailure flag that is set on any error and never cleared, then return IsAccepted && !hadFailure. Breaking out of the inner loop would not help, because the outer loop over features would still overwrite the flag. With no selected features the result stays false, and an empty result list still leaves the previous value. RejectStatus and the accept method in the view models need the same fix, with their comments updated.

Separately, the method that loads the request list into ListCollectionView ends its try block without resetting IsBusy, so I set IsBusy = false there. Tests should check that a batch whose first feature fails and last succeeds returns false, and that IsBusy is false after a successful load.